Tidy up a few rough spots in the island and bridge generation code without changing what it produces. One comment has a stray double semicolon and a misspelled word, a negation carries needless parentheses, and the island mask check has a redundant alias variable and a temporary boolean that only gets returned. These make the code harder to read and review, and the behaviour should stay identical.

The bridge setup declares startTile with a leftover empty statement and a comment that misspells "island", and it sets normal.x to the negation of generalY wrapped in parentheses that add nothing. In the mask routine, maskThreshold is assigned straight from fEndRadius and used only once, in the lower-bound comparison with pRatio. The function's final result goes into returnValue just to be returned on the next line. None of this changes behaviour. It only adds noise for anyone reading the falloff logic.

I compare pRatio against fEndRadius directly, keeping the strict > and < against tEndRadius, and return the Perlin-minus-maskRatio comparison directly. I keep maskRatio as a named local because it carries a comment and is a real computation, unlike the alias. The edge cases stay the same: pRatio exactly at fEndRadius or tEndRadius still falls through to the noise test. Since behaviour is meant to be identical, a test should check that generated island masks and bridge tile paths are unchanged for a fixed seed.